The grammar reduction code in the SQL parsers (MSSQL, MySQL and others) creates AST nodes by handing yaccmakenode a class descriptor. Each descriptor is reached through short, meaningless member pairs such as TLz_Const.yv.hzy, TLz_FuncCall.wx.hya and TLz_Attr.wi.hxn. This makes the reductions hard to read, review and change, because nothing at a call site says which node class is being built. The descriptors for constants, function calls, attributes, cast arguments and XML query parameters should be reached through readable names. Parsing behaviour and the resulting trees must stay exactly the same.

In the MSSQL reductions, every literal rule (1440 to 1445), every function-call rule (1479 to 1487) and every name rule (1488 to 1495) calls Self.yaccmakenode with a descriptor. The code then casts the result with "as" to TLz_Const, TLz_FuncCall or TLz_Attr and fills in fields such as valtype, valtoken, relname, funcname and args. The descriptors are written as TLz_Const.yv.hzy, TLz_FuncCall.wx.hya and TLz_Attr.wi.hxn. Those names say nothing, so a reader has to trust the comments or the cast that follows to know what class is being made. The comment on rule 1440 already points out the risk: if the descriptor and the cast disagree, "as" gives null and the next line throws.

The root cause is that each node type's meta-class singleton sits behind an opaque nested member. I want every call site to name the descriptor readably and to end in Instance, so it is clear that one shared descriptor object is passed. The names I am using are TLz_FuncCall.FuncCallClass.Instance, TLz_Attr.MetaClass.Instance, TLz_Const.rb___vtable.Instance, TLz_CastArg.Meta.Instance and TLz_XmlQueryParam.MetaClass.Instance. They are not uniform. The constant one in particular has an unusual shape, but these are the names the node types will expose, and making them match is a separate question.

I considered keeping the old members as forwarding aliases so call sites could move over gradually. That would leave two spellings for the same descriptor in the grammar code, and the point is readability. So I am moving every reference in one pass, which keeps the build as the check: any reference I miss fails to compile instead of quietly using a different object. I am not adding a generic helper around yaccmakenode either. The reductions are highly repetitive, and changing their shape would make this rename harder to review.

This is not limited to the MSSQL file. The MySQL reductions (rules 658 onward, including the interval constant and the call in 661), the TRIM and CAST reductions, and the XML query reductions all build the same node kinds. They have to switch to the same names in the same change, along with whichever other parser files reference these descriptors. TLz_DummyNode.vz.hxf appears alongside them in the MSSQL call-building rules, and I leave it unchanged here because it is outside the node types handled in this pass. Nothing else in the reductions changes: stack offsets like yysp - 3 - 1, the temp_node and temp_node1 scratch usage, and the MyTag handling stay as they are.

The main edge case is identity. The descriptor must be the same object yaccmakenode used before, so it still produces the same concrete class and every "as" cast keeps succeeding. If a renamed member pointed at a different meta-class, the failure would only show up at runtime as a null reference in a specific grammar rule. The build would not catch it.

A test should parse statements that hit each touched reduction. A float, a string, the NULL forms and a system variable like @@ROWCOUNT should each yield TLz_Const with the expected valtype and valtoken. Calls with zero args, with args and with a prefix token should yield TLz_FuncCall with funcname set to a TLz_Attr. One- and two-part names should yield TLz_Attr with relname, and _tokensep where the rule sets it. Equivalent MySQL INTERVAL, TRIM, CAST and XML query cases should pass as well. Comparing the printed or serialized trees against output captured before the rename would pin down that nothing changes.